Several async methods assign an awaited result to a temporary local and then return that local on the next line. This adds noise to the settings dispatcher and the component wrappers. The wanted outcome is to return awaited values directly wherever the local has no other use, leaving behaviour unchanged.

In the settings dispatcher's U method, three branches await a call into a named string and return it straight away: the ConvertToXml(setting.mp()) branch, the PrintXElements/PrintXML branch that awaits BP(), and the fallback that awaits base.U(setting). The wrapper classes follow the same pattern around obj.L(), obj.BP(), obj.BK() and obj.V(xpath), and one of them also calls ConfigureAwait(false). None of these locals is read again. Returning the awaited expression directly keeps the await inside the existing try blocks, so exceptions still reach the catch handlers for alviVia.Jqo and EDIException, and CheckCancelException still runs.

I am deliberately not dropping async and returning the Task unawaited. Doing that would move exception handling out of the try/catch, and in the wrappers the guards would then be released too early. I also keep ConfigureAwait(false) exactly where it already is. The same rewrite probably applies in other wrapper files, which still need a look. A test should confirm that each path returns the same strings and bool, and that cancellation and exception translation behave as before.